The ghost loader in GhostManager uses bare numbers for how many upgrade and input columns each ghost row has (7 and 10). It also uses bare numbers 0–3 for the Up, Down, Nitro and other shift inputs. The shared definitions in Constants describe the same things, so the two can drift apart. If the AI column layout or the input-type ordering changes, ghosts would silently read the wrong columns or replay the wrong inputs. The loader should take these sizes and input codes from the shared definitions so it stays in step with the rest of the AI code.

The loader walks the row's columns by advancing nameIndex through Constants.AI_COLUMN_NAMES. Each block is filled with FillGhostStat and then skipped past: upgrades (7), tuning (10), color (3), input times (10) and the InputType shift pattern (10). It then turns each shift-pattern string into an int: "Up" becomes 0, "Down" 1, "Nitro" 2, and anything else 3. Those literals repeat facts the project already holds in Constants. There is MAX_AI_UPGRADES for the upgrade count and MAX_AI_INPUT for the input slots. The INPUT_TYPE_NAME enum has UP, DOWN, NITRO and NONE.

I will size the upgrades, inputTimes and shiftPattern arrays from those constants. The same constants will go into the FillGhostStat count argument and the nameIndex step, so each block's size lives in one place. Each mapped shift value becomes a cast of the matching enum member, so code that compares shifts against INPUT_TYPE_NAME agrees with the loader. The tuning and color blocks stay as literal 10 and 3 in this pass.

Before I rely on this, I need to check a few things. MAX_AI_UPGRADES should equal 7 and MAX_AI_INPUT should equal 10, or the column walk will shift. If either differs, the values must still line up with the column list in AI_COLUMN_NAMES. The integer values of INPUT_TYPE_NAME are probably 0 through 3 in that order. If they are not, anything that stores or compares shift codes as raw ints would need a look. The loop over shiftPattern that fills shifts should probably be bounded by the array length and not by its own literal; I should confirm that. A test should load a known ghost row and check three things: every block gets the expected values, nameIndex ends where it did before, and each "Up", "Down", "Nitro" and unknown entry maps to the matching INPUT_TYPE_NAME value.